The scenes the test host builds in code differ from the real game in two ways. The confetti under the highscore view and under the lottery view starts active, so it is already live before anything has been won. A test that asks whether confetti appeared on a new highscore or a winning ticket therefore cannot tell a win from a loss. The lottery, placed at x 100, also probably sits too close to other scene content. The confetti should start hidden, and the lottery should sit well apart.

Right now `Scenes` creates `highscore.confetti` and the lottery's `view.confetti` with `Particles(...)` and leaves them active. That differs from how the views are probably meant to start: confetti is hidden until a new highscore or a lottery win turns it on. Because it starts on, the host always shows it, so a win and a loss look the same from the outside. I'll set each confetti object inactive right after it is made. That leaves the views' own code in charge of showing it, instead of adding special cases elsewhere. The other particle objects under `rewardEffects` stay as they are.

`Lottery()` places the root at (100, 0) and the separate `LotteryMaskCamera` at the same point, so the two line up. The summary says the scratch card "sits apart", but 100 on x with y 0 is probably not far enough from the rest of the world. The lottery camera, the mask render, or input aimed at the card could pick up other objects. I'll move both to (300, 300) and keep them equal to each other, because the mask camera has to frame the same area as the card. I'll update the summary comment to match. I still need to check whether anything else assumes x 100 for the lottery.

Tests should pin down three things. Confetti is inactive when the highscore and lottery views first appear. It becomes active only after a real new highscore or a winning scratch. A scratch in the lottery hits the card and nothing from the game area. The new `dropdowns` line in the state dump doesn't touch this file, but it helps assertions about menu state in the same tests.